When a project's tile sets are processed offline, each tile's task should run after the previous tile of the same layer, and a layer processed again should continue after its last task. Today the last-task bookkeeping is updated unconditionally, including for live-tracker tasks and failed enqueues, so dependency chains are unreliable.

Right now, after `TryEnqueueTask` returns, the loop writes `taskId` into `lastTaskIdsPerTileset[tag]` with no checks. As the existing comment admits, that includes live-tracker tasks and whatever id comes back on a failed enqueue. The chain of parents can therefore point at a task that was never queued or does not belong in the chain. I want one place to own this step. A helper, `SetParents(tag, taskId, param)`, takes the tag, the new id and the task parameters. It decides whether the id should become the layer's new tail and wires the dependency. This beats adding more inline conditions to the loop. I still need to check exactly how the parent id reaches the queued task's dependencies.

The cases to cover are these. The first task of a layer has no parent. Each layer has its own tag, so chains never cross layers. Running the same layer twice links the second batch to the first batch's tail. The tests should pin the parent ids across two layers: empty, 1, 2, then empty, 4. They should also check the re-run case. The usings move from the Fei namespaces to the Rendario ones to match the renamed plugin assemblies. Other files need the same switch.